The adapter factory classes have garbled, duplicated names: ParnetParentEntityAdapterFactory, with a typo, and VisitVisitChildEntityAdapterFactory. They are confusing to read and search for. Give them clean names that match their interfaces, and keep dependency injection resolving both interfaces as before.

The startup code registers IParentEntityAdapterFactory against ParnetParentEntityAdapterFactory and IVisitChildEntityAdapterFactory against VisitVisitChildEntityAdapterFactory, both scoped. Each name repeats a word, and "Parnet" is a misspelling. I'm renaming the classes to ParentEntityAdapterFactory and VisitChildEntityAdapterFactory so each reads as its interface minus the "I". I'm also moving each into a file with the matching name. The constructors keep taking CheckUpDbContext and keep the same bodies. Only the identifiers change.

Because the registrations name the concrete types, they have to switch to the new names or the build breaks. I'm keeping them scoped. Behavior shouldn't change: the same interfaces resolve to the same implementations with the same lifetime. I still need to search the rest of the project for other references to the old names, such as tests, direct instantiations or docs. A useful test resolves both interfaces from the service provider and checks that each gives back the renamed type.